The ONU multicast panel no longer builds against the current shared control and message library. The enums it switches on, the multicast domain option flags and the IGMP snooping group forwarding modes, now have different member names, and the file does not import the namespace where the shared types now live. The panel must compile again without any visible change. Each option and forwarding mode should keep its current display text, and a newly added domain should still default to forwarding on the L2 destination address only. This matters because the whole GUI fails to build until it is fixed.

This panel turns two enums into display text. For `OnuMulticastDomainsTemplate.MulticastDomainOptions` it maps `ProxyLeaves`, `UnblockOverMaxGroups`, `NoForwardingUs` and `NoForwardingDs` to labels, and the two forwarding flags return null unless `IsNonSwitch()` is true. For `OnuIgmpSnoopingParamsGroupFwdModes` it maps `DmacOnly`, `VlanPlusDmac`, `IpDstPlusDmac`, `IpSrcPlusDmac` and `LLIDPlusDmac` to "L2 DA", "VID", "IP DA", "IP SA" and "Logical Link". The code that adds a new multicast domain sets `ForwardingQualifiers = DmacOnly`. None of these member names exist in the enums the project now builds against, so every case label breaks.

The new names map one to one onto the old ones, and the labels show how: `ProxyLeave`, `UnblockEvenIfMaxGroups`, `DisableAutoForwardingUp`, `DisableAutoForwardingDown`, and then `L2Da`, `Vid`, `IpDa`, `IpSa`, `LogicalLink`. The new names read almost exactly like the display strings, so the pairing is clear. I will rename each case label and the new-domain default, and change nothing else. I could add a translation layer or aliases on the template side so the panel keeps the old names. That would leave two vocabularies for the same flags and hide the real type. Sibling panels are already being moved to the new names for SLA types, L3 extended options, join states and frame-copy flags, so renaming at each use matches that work. The shared types also seem to have moved into the `SharedControls` namespace, since other files drop `PcHostGui.SharedControls`. So I add `using SharedControls;` here, as the OLT panel does.

The edge cases are about keeping behaviour the same. Both forwarding-flag cases must still return null when the ONU has an external switch, because the editor relies on that to hide those two flags. I will keep the existing comment and the `IsNonSwitch()` ternaries exactly as they are. I will also leave the display strings alone, including the "Downtream" spelling, because this work is only about renames. The default case in the options switch must stay, so any option value without a label still goes there.

Beyond these hunks, I need to search this file for any other use of the old member names, for example in parsing or flag checks, and rename them too. The new `using` could cause name clashes, so after adding it I have to check the file still resolves everything to the types I expect. The other panels with renamed enums are being handled in their own files.

For testing, a successful build is the first check. After that, the label methods should return the same strings for each renamed member as before. The two auto-forwarding flags should still return null when `IsNonSwitch()` is false. A freshly added domain should report `L2Da` as its forwarding qualifier and show "L2 DA" in the list.